The nodal support part of the load transfer no longer builds against the current AxisVM type library. The enum members it uses for the reaction force component and the linear analysis type are gone under those names, and the check for stiffness parameters on a nodal support fails to resolve. It should compile and read the same results as before. A second problem: the additional point weight entered for a support becomes an upward load (Fz equal to the typed value), while the walls treat additional weight as acting downwards. Point loads should follow the same downward convention.

Before each reaction query, the nodal support code sets up `Forces` the same way. The component is the reaction, the analysis is linear, and `LoadLevelOrTimeStep` is 1. The load case id comes either from the tree tag or from 0 when a new case is created. It then checks `AxNodalSupports.HaveStiffnessCalcParams(NodalSupportIndex)`. Only when that is `lbTrue` and `GetStiffnessCalcParams` returns a positive element count does it read the bottom cross section and add self-weight. A support without parameters still gets an entry with Fz of 0. That behaviour should not change.

The build breaks because the interop names moved. `eNodalSupportForceReaction` is now `nsfReaction`, and `eAnalysisTypeLinear` is now `atLinearStatic`. The indexed property `HaveStiffnessCalcParams` also has to be called through its accessor, `get_HaveStiffnessCalcParams`. The other files in the plugin are being moved the same way, for example `get_SectionCount`, `get_Name`, `get_GroupID`, the `lng…` languages and `ltStraightLine3d`. So I'll use exactly those spellings here rather than inventing local aliases or constants. An alias layer would only hide the library's real names and drift again at the next update. The meaning of each value stays the same: reaction component, linear static, step 1.

Three places set the force query up, and I'll rename in all three. One is the per-load-case loop. The other two are the new-load-case paths for the nodal support self-weight and for the additional point. The `HaveStiffnessCalcParams` check only appears in the self-weight path. Missing one spot would still fail to compile, so the compiler tells me if I miss one. It can't tell me whether the enum values mean what the old ones did, though. `atLinearStatic` is probably the direct successor of the old linear type, but I'd still like to confirm it returns the same reactions on a sample model.

The sign issue sits in the additional point weight. `EigengewichtP = -CDbl(tbZusatzPoint.Text)` and then `newPoint.Load.Fz = -EigengewichtP`. The two negations cancel, and the comment even documents that 12.5 gives Fz = 12.5. The walls treat additional weight as downward. So I'll keep the first negation and assign `EigengewichtP` directly. Then 12.5 yields Fz = -12.5, and the comment has to say that instead of describing the cancellation. I prefer this over dropping the first negation and negating once at the assignment. It keeps the variable holding the signed load, which is what gets written. Edge cases stay as they were. `CDbl` still parses with the current culture, and non-numeric text still raises and goes to the error handler. A negative entry now produces an upward load, which is the mirror of the old behaviour. An entry of 0 gives Fz = 0, which the importer's `Not ML.Load.Fz = 0` check probably skips.

Nothing else in this file needs touching. `NodalLoadType = LoadType.ltAdditionalWeight` and the node lookup through `ActNodalSupport.NodeId` remain. Still, whatever later sums or exports these point loads should be checked, to see whether it assumed the old positive sign.

A test should pin a few things down. After the query setup, the component is the reaction, the analysis is linear static, and the step is 1. A support without stiffness parameters yields Fz of 0. Entering 12.5 as the additional point weight produces a point load with Fz of -12.5, matching the sign a wall gets for the same input.